The update check always posts its request to a single hard-coded store address. Nobody can point it at a different store, such as a local test server or a staging store, without rebuilding. That makes the update path hard to test or redirect. Configuration from the environment is wanted.

Today the update check builds its POST body from RequestXml and creates an HttpWebRequest against a fixed Uri for the store's updates endpoint. Method, content type and the timeout are set after that. The problem is only that the address is a literal. Tests, which probably stand up a local listener on a free loopback port, have no way to aim the request there.

I'll read an environment variable, APPMANAGER_STORE_URL, and fall back to the existing literal with a null-coalesce. The default behaviour then stays the same when the variable is unset. I'm choosing an environment variable over a new setting or a constructor parameter because it needs no change to callers or settings storage.

There are edge cases. An empty or malformed value will make new Uri throw. Whether the surrounding handler catches that still needs a look.

A test should set the variable to a local endpoint and check that the request reaches it. It should then clear the variable afterwards.